The online progress self-test no longer builds against the current item database and achievement keeper. It passes an `ownsRoot` argument that `ItemDatabase`'s constructor does not take. It also calls `Watch` with argument names that do not match its parameters. Until these calls match the real signatures, the progress self-tests cannot run, and neither can the other self-tests compiled with them.

In the kill test, this file builds its `ItemDatabase` with `ownsRoot: true`. Elsewhere it calls `keeper.Watch` with the named arguments `eligible`, `free` and `villagesBuilt`. Those names probably do not match the parameters that exist now, so the compiler rejects the calls. The neighbouring self-tests show the same drift. They pass `includeFallbacks`, `seedSamples`, `saveNow` and `outdoors`. They also call `Watch(character)` as if its trailing arguments were optional.

The fix that keeps meaning intact is to drop the argument the constructor lacks and pass `Watch`'s values positionally. I won't guess at the new parameter names. Order carries meaning here, so I keep vehicle, eligibility, the free flag and the village count in the order the old names implied: `(onto, Car, true, true, 10)` and `(player, null, false, false, 7)`. That order should still be checked against the real `Watch` signature.

The mirror check needs the 7 to reach the village count, because it expects `(7, 10)` from `Progress` on "milestone.villages". With `ownsRoot` gone, I still need to look at whether anything removes the temp root the kill test creates. Otherwise each run would leave a directory behind.

For the tests, passing should mean the assertions hold with the positional values, and not just that the file compiles.